Scaling the effect object makes its particles too big. At a uniform scale of 1 they are about 1.7 times their authored size, and the error grows with any scale. Particle size, length scale and velocity scale should follow the object's scale factor exactly, so an unscaled effect looks the way it was authored.

Each particle system's startSize is currently set to its stored initial size times gameObject.transform.localScale.magnitude. The renderer's lengthScale and velocityScale, when a ParticleSystemRenderer exists, get the same treatment. The magnitude of a uniform scale vector (s, s, s) is s times the square root of three. So at scale 1 every particle comes out about 1.73 times larger than intended, and the factor never matches the object's visual scale. That is the cause of the oversized effects.

I'll use localScale.x in all three places. For the uniform scaling these effects normally get, x equals the scale factor, so a scale of 1 leaves the initial values unchanged. Dividing the magnitude by the square root of three would also work, but it is harder to read and still mixes axes when the scale is not uniform. With non-uniform scale, x alone decides the size, which I accept. The index i still advances the same way, so reading from initialSizes is unaffected. A test should check that at scale (1,1,1) startSize, lengthScale and velocityScale equal their stored initial values, and that at scale 2 they double.